The private helpers in the speed control read as if they deal with sizes, which they do not. Locals are named lSize and dSize even though they hold a slider value and a computed speed. Parameters are called e, which suggests event args, when they are a speed-range source and a speed preset. Whoever touches this code next has to work out what each variable really is. The names should say what the values are: slider value, speed, source, preset. Behaviour, the label text and the raised Changed event value must stay exactly the same.

The speed label helper takes a SpeedRangeSource and picks a long from the slider. It reads DragValue for DragChanged, DefaultValue for DefalutValueChanged, and 0 otherwise. It then computes (50000 + 150 * value / 100 + 500) / 10000 in integer arithmetic, converts that to double, divides by 10 and passes it to the double overload of m_UpdateSpeedLabel. The parameterless m_UpdateSpeedControl does the same arithmetic on DefaultValue and also raises MyEventArgs with EventTypeSpeedControl.Changed and the integer result. The preset overload switches on a SpeedPreset. In the label helper the raw reading is called lSize, the result is lSize or dSize everywhere, and the parameters are e. These names look copied from some other size-based control and mislead the reader.

I am only renaming. The raw slider reading becomes lValue, matching the name m_UpdateSpeedControl already uses for it. The integer and double results become lSpeed and dSpeed, and the parameters become source and preset. I am deliberately leaving the formula, the integer division, the odd "System.Convert.ToDouble" of an already-integral expression, and the enum member spelling DefalutValueChanged untouched. Fixing that spelling would ripple into callers, and changing the math would change the displayed speed. Both are out of scope for a pure readability pass. I could also pull the duplicated formula into a shared helper, but that is a structural change rather than a naming one, so I leave it for later.

Edge cases are limited to making sure every occurrence inside each method is renamed consistently, including the dSpeed /= 10 continuation lines and the lSpeed passed to MyEventArgs, so nothing silently refers to a stale name. All names are locals or parameters of private methods, so no other code should be affected. A test, if there is one, should pin down that the label value and the Changed event's value for given DragValue and DefaultValue readings are identical before and after.